The settings scope enum has been reorganised: several scope names changed or were merged, for example Global, CoreSettings and ALRILIX into Core, and License into Licensing. The 2FA start statistics code still refers to the scope by its old name, Counters2Fa, so it no longer matches the enum and the project will not build. Point the per-second, per-minute, per-hour and per-day start counters at the renamed scope. Their read, update and flush behaviour must stay the same, so the recorded peaks and day totals keep working once the reorganisation lands.

This code tracks 2FA start counts in four settings keys: start2fa_second_frame, start2fa_minute_frame, start2fa_hour_frame and start2fa_day_frame. On the update path it takes maxima over the in-memory counters with windows of 60 and 3600, plus the overall maximum. It reads the stored values, where a missing or non-numeric value counts as 0. It writes back each peak only when the stored value is lower. It adds newCount to the day total and writes that only when the sum is positive. On the flush path it reads the counters and clears them through FlushStatistics2FaCounters, reads the four stored values, calls RemoveScope on the whole scope, and then parses what it read. Every one of these calls resolves its scope through SettingsScope.Counters2Fa.GetStringValue().

The need comes from the wider reorganisation of SettingsScope. Other callers are moving from Global, ALRILIX and CoreSettings to Core, and from License to Licensing. In that new layout the counters scope is named Start2FaCounters. Once the enum is reshaped, Counters2Fa probably no longer exists, and every reference here has to follow the rename.

I am keeping this a pure rename: the old member becomes the new one on every read, write and RemoveScope call in this file. I could pull the scope string into a local or a field, since it is repeated thirteen times, but that would mix a refactor into what should be a mechanical migration. It would also make this file look different from the other callers, which keep calling GetStringValue() inline. The comparisons, the positive-only rule for the day total, and the order on the flush path (read, then remove, then parse) all stay exactly as they are.

The main edge case is the stored string behind the scope. If Start2FaCounters.GetStringValue() returns the same attribute text that Counters2Fa did, existing counters keep being found. If the text changed, the reads return null on the next run and the values parse to 0. Peaks would then restart from the current counters, the day total would start over, and old rows would sit under the orphaned scope. I still need to check the enum attribute and decide whether a data version step is needed. The flush path needs all four reads and the RemoveScope call to use the same member. If they differed, it would read one scope and delete another, so I will make sure nothing there is left on the old name.

The other changes are the enum definition itself and the remaining callers the reorganisation touches, some of which are already being moved to Core and Licensing. I also need to search the rest of the solution, including any admin or reporting code that reads these four keys, for leftover uses of Counters2Fa. A build will catch the ones that no longer compile. It will not catch a caller that hard-codes the scope string.

A test should set up a settings provider and run the update path twice with growing counters. It should assert that all four keys are written under Start2FaCounters' string value and that a stored peak that is already higher is left alone. It should also assert that a zero day sum writes nothing. For the flush path, a test should confirm that the returned values are the ones stored before the call, and that the Start2FaCounters scope is empty afterwards.